The virtual directory timer jobs keep the local admin password, and for the add job the remote password too, as plain text in their persisted fields, so it lands readable in the farm configuration. It should be stored the way the replicator database already stores passwords, while callers still get the plain value.

Today this job's constructor copies LocalAdminPassword straight into _localAdminPassword, and the property returns and stores the raw value. Since the job is saved with the farm configuration, that field goes there as given. The replicator already has an encrypted form for passwords, Security.EncryptMessage and DecryptMessage. The fix is to encrypt on the way into the field and decrypt in the getter. Then the persisted value is the encrypted string and callers of LocalAdminPassword still read the plain one. Encrypting only at serialization time is not an option, because the field itself is what gets persisted.

Both the constructor and the setter must encrypt. Otherwise a value set after construction would end up stored raw and come back garbled on read. The add job has the same problem for _password and _localAdminPassword, so it gets the same treatment. A test should check through reflection that the field carries the persisted attribute and holds EncryptMessage of the input. It should also check that the public property round-trips to the original text. Jobs that were already saved with plain passwords would probably fail to decrypt; that needs a look.